Monsters in PVE stages drop nothing today. When the team starts a stage, the client loads the map and figures and begins the battle by itself, so the server never gets to decide what the stage's monsters carry. Dead monsters should drop the items the server chose for that stage, one each of the items the stage's hint screen lists. A won stage keeps them and a lost one gets none. The result screen must show each item gotten once, with its true count and no double counting of drops. The server has to own the rewards so that what the player sees matches the account.

Right now TeamFrame's StartBattle builds the uid array from the selected heroes, loads the battle map for the stage's sceneId, preloads our units and the enemy units, and on EnterBattle sets the battle state active and calls StartBattle(pveID, heros). Nothing in that path reaches the server, so there is no point where drops can be decided. A camp battle already works differently: the team asks the server and the answer starts the battle. I want a stage to follow the same shape.

So TeamFrame should only send the request with the pve id and the hero uids, then leave the hub and show the connecting frame. The answer comes here as [pveID, hero uids, bonus]. I read the pve id and the uids, deserialize the bonus into a BattleBonusWrap, and resolve each uid back to a HeroProp through App.Prop.GetHeroByUID. Then I run the same loading steps TeamFrame used to run, with the scene id taken from PVEConfig.dic[pveID]. Last, StartBattle gets the bonus so the monsters carry it. Putting this in a handler, instead of keeping the load in TeamFrame and patching drops in afterwards, means the battle can't begin before the server's choice arrives.

The win handler needs care. Drops that monsters hand out during the fight probably already sit in state.ItemsGotten. The server's item counts after the win include those drops as well. If I keep computing "held now minus held before" and add that as a new entry, each dropped item shows up twice. For each item id I sum what ItemsGotten already holds for that id and subtract it from the gain before adding the entry. I have to take the sum before the new entry goes in, and I copy the id into a local for the lambda to compare against. When a drop is the whole gain, the added entry's count becomes zero. I still need to check whether the result screen hides zero-count entries, or WinItem1 could appear.

A test should enter a stage and lose it, then check the account holds no items. It should then win stage 1 and check three things: the chest on the battle frame shows count 1, the win frame lists only WinItem0 with the hinted item's icon, and both the account and App.Prop hold exactly one of that item.